Every plug-in test class in the test project opens with the same half-dozen lines. Each clears MvvmCross singletons, starts a fresh IoC provider and registers a null logger plus mocked IAddin and dialog coordinators, then builds a blank slide. Keeping these copies in step is tedious and error-prone. I want one shared way to give each test a clean plug-in container and a blank slide.

Right now the ScaleTimeTests constructor calls MvxSingleton.ClearAllSingletons and MvxIoCProvider.Initialize. It then registers NullLogger.Instance as ILogger, a Mock<IAddin>, and mocks of IDialogCoordinator and IDialogWindowCoordinator. Finally it takes a slide from new ApplicationClass().Presentations.Add().Slides.Add(1, ppLayoutBlank). UniformParagraph, CropPictures, Tween, SmartSelect and SmoothTransition repeat the same block. The only real difference is that some of them wire the mock IAddin's Application to their own _powerPoint. So I plan to put two helpers on the existing AddinStart test helper. NewPluginContainer takes an optional application and returns the container, because SmoothTransition still registers things on it. NewSlide takes an ApplicationClass. ScaleTime passes no application, which keeps its current behaviour of leaving Application unset on the mock.

In this file that means the Logging, Moq, MvvmCross.Base and MvvmCross.IoC usings can go. NullLogger stays, since the view model is still built with NullLogger.Instance. The other suites change the same way. The ribbon test in CropPictures also moves to a StartAsync that takes the client directly. After the change, each suite's existing tests, except the CropPictures ribbon test, should pass unchanged. Running two classes one after the other must not leak singletons between them.